The Omaha best-hand code that picks which hole cards to drop is hard to read and review. Its locals have names that say nothing, like `kol`, `kolWin` and `hk`. An int that holds a comparison result is called `comparer`. A loop variable takes the same name as the `resultCombo` field it iterates over. There is also a redundant `using` of the file's own namespace. I want the file readable without tracing every line to learn what each variable means, and its behaviour must stay exactly the same. Other files in the card parser get the same naming cleanup.

This file builds every Omaha combination by pairing each three-card subset of `board` with each two-card subset of the player's `cards`. `InitMaxCombo` then runs a round-robin over `allOmahaCombos` to pick the winner, and a later method works out which hole cards are unused so it can drop them. The logic is sound. The problem is that the names make it look stranger than it is.

In `InitAllCombosList` one local, `kol`, first holds `board.Count` and then is reassigned to `this.cards.Count`. It bounds both sets of nested loops, but its name says nothing about that. I'll call it `cardCount`. The reuse is fine because both meanings are "number of cards in the list being enumerated." Splitting it into two variables would be slightly more explicit, but it would change the structure of a method I only want to clarify. A neutral name that fits both uses is enough.

In `InitMaxCombo` the dictionary `kolWin` maps a combo index to how many pairwise comparisons it won, so `winCounts` says exactly that. The local `comparer` is the integer returned by `CompareCombination`, not a comparer object. That is misleading, especially because a sibling file in the same namespace creates a real `CardValueComparer` under the name `comparer`. I'll name it `compareResult`.

The hole-card method has two problems. The foreach variable is named `resultCombo`, which is also the name of the field it iterates over. The expression uses `this.resultCombo` explicitly, so it compiles and runs correctly. Still, a reader has to stop and check which `resultCombo` the `Contains` and `IndexOf` calls mean. Each element is a `Card` from `PlayerCombo.combinationCards`, so `comboCard` is accurate and removes the shadowing. The other problem is `hk`, which is the index into `res_cds` that gets recorded in `out_removed_cds` and then removed. `removeIndex` describes that. I'm leaving `res_cds`, `out_removed_cds` and `all_unused_cards` alone. They look like parameters or established locals, and renaming them would widen the change beyond the truly opaque names. The `using Common.HandConverter.CardsParser;` at the top is redundant because the file already sits inside that namespace, so it goes.

Each rename has to be applied to every use within its method, and I have to make sure no new name collides with an existing field or local. `cardCount`, `winCounts`, `compareResult`, `comboCard` and `removeIndex` look free in their scopes, but I'll let the compiler confirm it. Behaviour has to stay byte-for-byte the same. The `try`/`catch` that wraps comparison errors stays. So does the selection loop: it takes only a strictly greater win count and starts from `maxWin = 0` and `result = -1`. The fallback to an empty list when `this.resultCombo` is null also stays. I'm not touching any of that logic in this pass.

Since nothing functional changes, the existing tests for this class are the real check, and they should pass unchanged. If coverage is thin, a few cases are worth pinning down before the rename. One is a full board with a hand where the best two hole cards are known, asserting which cards are removed. Another is a board with fewer than three cards, where `resultCombo` is null and no hole card counts as used. A third is a hand with duplicate-valued cards, to confirm that `IndexOf`/`RemoveAt` still takes out exactly one instance at a time. Running these against the current code and again after the renames gives a direct equivalence check.